On the report form, choosing a different receipt in the log list does not update the item grid under Mono. The grid keeps showing the wrong items, or none at all. Selecting a receipt should show exactly that receipt's items, so the report can be trusted.

The report form chains its binding sources. logBindingSource hangs off deviceBindingSource through FK_Device_Log. The item binding source probably then follows FK_Log_LogItem off logBindingSource. That makes the items a relation two binding sources deep, and Mono loses it: moving the log position does not re-filter the items. Changing the designer's DataMember chain won't help, because the chain itself is what breaks. So I handle CurrentChanged on logBindingSource. I take the current DataRowView and set logItemBindingSource's DataSource to its CreateChildView("FK_Log_LogItem"). I clear DataMember first so it isn't resolved against the new view. When there is no current log, the source is set to null.

The grid also seems not to pick up the new columns on its own. So I reset reportItemDataGridView.DataSource to null and then back to logItemBindingSource. The designer has to wire up the handler.

A test should import two receipts and set logBindingSource.Position to 1. It should then pump events and assert that the grid holds one row whose PLU column is 200.